Users can't filter an open log by the value of an arbitrary column. They want two dropdowns listing the current log's columns. One adds a quick instant filter on the chosen column. The other opens a value filter for that column. Filtering by any field, not only thread, logger or level, makes large logs much easier to search.

The ribbon setup wires GetItemData for the recent workspaces, recent folders and plugins menus. It wires nothing for exportMenu or recentFilesMenu. Those names are unclear for what they will hold, so it is worth checking that they are the ribbon items meant for column filtering. The available columns depend on the current log, so a fixed menu will not work. I will rebuild each dropdown from the current view's columns every time GetItemData fires. Both menus need the same list, so I will use one routine that fills a menu with columns and runs a passed-in action on click. The first menu adds an instant filter on the field. The second calls ShowListFilter with FilterType.ByValueFilter, which matches the value-filter case of the new LogFilter, whose Target is the field. Short lambdas keep the two wirings next to each other.

One edge case is when there is no current log or filter: the fill routine should then leave the menu empty. The current view can now be a filter as well as a log file, so the columns probably come from CurrentLogFile. A test should open each dropdown with a log loaded and check that the entries match that log's columns. It should also check that clicking an entry creates a filter whose Target is that column, and that with nothing open no entries appear.